The pilot carousel in the hangar shows only normal pilots. Flipping the selected pilot (Tab, the Special action) should switch it to its gold variant and back, and a locked gold pilot should name the machine that wins it. Separately, the try-out banner offered after a game over has no working panel, so players cannot fly a locked pilot for a few rounds from it.

In the scene setup, the carousel gets its slots, move-on-select behaviour and spacing, but nothing groups each pilot with its gold variant. A flip therefore has nothing to turn to. The carousel already appears to support this through `useItemGroups` and `useGoldPilots`, so I plan to turn both on rather than build a separate gold carousel. Kiosk builds probably drop gold at bootstrap, so enabling it here is likely harmless for them, but I still need to check that.

The try-out banner is `TryCharacterOffer`'s panel. Until now the test reached the try only by calling `tryCharacterWasPressed` directly, so the panel itself was never built. I'll add a `CharacterTryOutPanel` to it with the menu controller, a picture, a name label and a `TryPilotButton` wired to `tryCharacter`.

I'll pin both behaviours in tests. The flip test presses Tab, checks for "Gold Prize Machine" and the `LockedButton`, then presses Tab again and checks that Shooty Cat returns with `PlayButton`. The try test needs network available and every pilot but Maul Cop unlocked. It then shows the panel, checks that it names Maul Cop, and clicks the button to start the try.